In the loop code that maps gene values to a normalised 0..1 range, the locals named hv and lv hold the gene's minimum and maximum, so the names read backwards. A comment has to warn readers about this. Please rename them so the code explains itself, without changing how values are normalised or clamped.

Right now the loop puts gene.Minimum into hv and gene.Maximum into lv, and sets df = lv - hv. Each value at or below hv becomes 0, each value at or above lv becomes 1, and anything in between becomes (value - hv) / df. The maths is correct, but the names suggest "high" and "low" the wrong way round, and the comment above them opens by saying so. Renaming to min and max fixes the source of the confusion, and that comment can then shrink to the linear-mapping example. Keeping the old names with a better comment would leave the trap in place for the next reader.

This is a pure rename. The order of the comparisons stays as it is, so when min equals max the clamping branches still run first and division by a zero df never happens. No callers are affected because these are locals. A test should pin down the existing behaviour: with min 10 and max 20, an input of 15 gives 0.5, 25 gives 1, 5 gives 0, and equal bounds raise no error.